A moving obstacle whose movement distance is purely vertical (zero x) never turns around. It travels off in one direction forever instead of bouncing between its start and end points the way horizontally moving obstacles do. Vertical obstacles should go back and forth between their two ends as well. That means reversing just past each end, the same way the horizontal ones already do, so level designers can place up-and-down hazards.

Right now `ObstacleMove` sets `startVe2` and `endVe2` in Start. It uses the sign of `moveDistance.x` to pick which comparison counts as overshooting, and it sets `isDirection` false when x is negative. In the update branches every reversal check compares `transform.localPosition.x` against `endVe2.x` or `startVe2.x`. When `moveDistance.x` is zero, the x of the position never changes and sits equal to both bounds. The strict `>` and `<` tests are never true, so `direction` never flips. The existing comment even says so.

I'll keep an integer axis index in a field. It defaults to 0 and becomes 1 when `moveDistance.x == 0`. All the `.x` accesses become indexed accesses on that axis, both in the sign test that sets `isDirection` and in the four reversal comparisons. Indexing Vector2/Vector3 keeps the branch structure the same. It avoids duplicating the whole block for y, and horizontal and diagonal movers behave exactly as before, since x is still chosen whenever it's nonzero. Diagonal motion keeps being judged on x alone, which is fine because both components reach their ends together. A zero vector would pick y and still never flip, but that obstacle doesn't move at all. The overshoot of up to one step past each bound remains. The test should cover x-only in both signs plus a y-only case, sampling the moving axis and checking that the max and min land just past the ends.